The base controller and the session helpers carry small bits of noise that make them harder to read. The IpAddress property has a pointless "?? null" on a value that can already be null. Several async permission helpers (CheckUserPermission, IsBackUserAsync, IsAdminAsync) store the awaited result in a local only to return it on the next line. The session check copies userId into a second variable for no reason. I want this tidied so the code reads plainly, with no change in behaviour.

Today IpAddress takes RemoteIpAddress, applies "?? null", then calls ToString through a null-conditional and falls back to string.Empty. The "?? null" does nothing, because a null left side already gives null. RemoteIpAddress?.ToString() ?? string.Empty gives the same result: an empty string when there is no remote address, as the doc comment says for test hosts. The permission helpers each check that AuthorizationRepository is set and throw NullReferenceException if it is not. Then they await the repository call into a local called result and return it. Returning the awaited call directly does the same thing. I keep the await and the async signature instead of returning the Task with no await, so exceptions still surface the same way and the guard clauses stay as they are.

The same pattern shows up in the framework extensions. The session-id lookup awaits HashGetAsync into userId and returns it, so I return the awaited call directly. The session validation copies its userId parameter into userIdInToken. I drop that alias and use userId in both the whitespace check and the final comparison against the user id read from Redis. The early return of false when either userId or sessionId is blank still happens before any Redis call, so the comment about that stays accurate. Other files probably contain the same "var result = await …; return result;" shape and are worth a look in the same pass.

This is a refactor only, so tests should pin the behaviour down. IpAddress should return an empty string when RemoteIpAddress is null and the address text otherwise. Each helper should still throw when AuthorizationRepository is null and pass the repository's answer through. The session check should return false on blank input without touching Redis, and compare ids correctly otherwise.